The shopping cart page's code-behind has picked up small pieces of noise that make it harder to read and review. There is a stray double semicolon, string values are converted to strings again, a method call carries an unexplained `@` prefix, empty strings are concatenated onto SQL text and markup for no reason, and a dataset goes into a temporary variable only to be returned. I want this cleaned up so the code says only what it means, without changing what the cart does for shoppers. The same empty-string habit in the product detail page's query should go too.

The cart page reads the current shopper's id from the site cookie in several places: `DelShoppCart`, `UpQuantity`, `DQuantity` and `SShoppingCart`. Each reads `Request.Cookies[ProductCMS.GetCookieName()].Values["CH_userid"]` and then calls `.ToString()` on it. The `Values` indexer of a cookie already returns a string, so that call does nothing useful. If the key were missing, the value would be null, and `.ToString()` would throw. Without it, `Name` would be null and the `Name.Replace("'", "''")` call a few lines later would throw instead. The page fails in the same way, a few statements later. I'm keeping that the same and not adding new missing-cookie handling, because this pass is about readability.

Both `DelShoppCart` and `ShoppCartMod` call `Response.Write(@ShoppingCartControl())`. In C# the `@` before an identifier only lets a keyword be used as a name. `ShoppingCartControl` is not a keyword, so the prefix does nothing, but it looks like a verbatim string and readers stop to wonder. I'll write the plain call. The output written to the response stays the same.

Several string expressions end in `+ ""` or start with `"" +`. In `ShoppCartMod` the stock query is `"select YX_KcNum from yx_product where yx_veri=1 and yx_id=" + ProductID + ""`. Appending an empty string to a string changes nothing, so I'll drop it. `ProductID` is an int from `int.TryParse`, and concatenating it onto the string literal still converts it, so the SQL text stays the same. The cart list markup has `temp.Append("" + IntergarlImg + "</span></li>")`. `IntergarlImg` is a string, so `IntergarlImg + "</span></li>"` produces the same HTML.

In the page load, `ProfileCommon UCc = new ProfileCommon();;` has an empty statement that I'll remove. `SShoppingCart` puts `exesql.GetDataSet(...)` into a local `ds` and returns it on the next line, so I'll return the call directly. Other ideas suggest themselves, such as parameterising the SQL in these methods, pulling the cookie lookup into one helper, or dealing with `Quantity={0}` being formatted from the raw `ProCouert` text. Each of those changes behaviour or structure and needs its own review. Mixing them into a pure cleanup would make it harder to confirm that nothing shifted. I'm leaving them for separate work and not claiming anything about them here.

The same `+ ""` pattern is in the product detail page's `Bind`, where `YX_ID=" + id + ""` builds a query from an int. I'll trim that one too so both pages read the same. It's probably worth a quick search for other `+ ""` tails and redundant `.ToString()` calls on cookie values elsewhere. Any that turn up can be cleaned the same way, as long as each one is provably identical. I'll look at them individually instead of assuming they are all alike.

Since nothing should change in behaviour, a test should pin down sameness. With a valid `CH_userid` cookie, adding, updating, deleting and listing cart items should produce the same database rows and the same HTML from `ShoppingCartControl` as before. That includes the integral column text and the price times quantity figure. The stock lookup in `ShoppCartMod` should still read `YX_KcNum` for the given product id. A request without the cookie key should still end in an exception rather than silently running a query with an empty user id. The product detail page should render the same fields for a given id.